This file still imports the `Extensions` and `Unfolding` namespaces, which the code in it no longer appears to need. The unused using directives clutter the file and keep it tied to those namespaces. Please remove them without changing behaviour.

The file opens with a long list of using directives ahead of the TORLATIX.App.ValvaRia.VX namespace. Two of them, `Extensions` and `Unfolding`, are top-level namespaces outside the TORLATIX hierarchy. As far as I can tell, nothing in this file still refers to them. These imports are probably leftovers from a wider cleanup or a reorganisation of those namespaces. Dropping the directives is the minimal fix. Aliasing or fully qualifying names is pointless if nothing uses them.

Before removing them, I need to confirm that no extension methods are coming in through `Extensions`. A using directive that looks unused can still pull extension methods into scope, and removing it would break compilation only where those calls occur. The same check applies to `Unfolding`. I also need to make sure the `Project` alias and the remaining usings still resolve every type. The compiler is the real test here: a clean build of the project is enough, and no behavioural test is needed.